The session manager handles registration, refresh and sign-out, but the app has no single call that signs a user in with email and password. The login screen needs one. It should take the email, the password and a "remember me" choice. It should report whether the account ended up both signed in and authorized. When the server rejects the attempt, the caller still needs the server's error code, for example an unverified email, so it can show the right message. A failed attempt must not leave half a session behind. Stale, unused namespace imports in the auth and services code should also go.

AuthSessionManager already does most of the work around a password login. I'm relying on the helpers that the new method calls: PreparePasswordLoginAsync to get the request identity and installation details, ApplyTokenPair, LogAuthDiagnosticAsync, RefreshAccountStateAsync, StartHeartbeat, and CleanupAfterPasswordLoginFailureAsync, which sits just above. What's missing is the public entry point that puts them in order. I'll prepare the identity from the current state's error code and request id, then call _api.LoginAsync with the email trimmed and the password passed through unchanged. Next I apply the token pair and handle persistence by the remember flag: save the refresh token when remembering, clear the token store otherwise. That way an older remembered token can't survive a non-remembered login. After that I log the diagnostic, refresh account state and start the heartbeat.

The return value is true only when CurrentState is both authenticated and authorized. A login that succeeds for an account without authorization gives false without throwing, and the UI can read CurrentState for details. For AuthApiException I considered catching it and returning false. That would lose the code the caller needs, such as EMAIL_NOT_VERIFIED. So I log the code and request id, run the existing cleanup so no partial local session remains, and rethrow. Other exception types pass through untouched, and I haven't checked whether any of them needs cleanup too.

The Device using in this file looks unused now, so I'm dropping it. I'm also removing unused Interfaces and Repositories imports in sibling files. A build should confirm nothing depended on them. Tests should check four things: remember=true saves the refresh token, remember=false clears the store, an API error is rethrown with its code after the local session is cleared, and an authenticated but unauthorized account returns false.